The loop variable that walks the reactor beam's shape points in EntityBase is misspelled "shapePoin" in both the laser hit handler and ArcReactorReflection. It reads like a typo and makes the collision bookkeeping harder to follow and search for. It should be spelled "shapePoint" everywhere, and laser hit and reflection behaviour must stay exactly as it is.

Both handlers loop over hit.rayInfo.shape with a loop variable named shapePoin. Each compares that point's transform.position to the raycast point and, on a match, takes its GetInstanceID() as the laser instance id. In ArcReactorReflection that id is added to collidingLasersInstanceIDLive when it is not already there. The name is only a truncated spelling. Nothing depends on it outside each foreach, because it is a local that lives only inside the loop. I'll rename it to shapePoint in both loops and leave the rest of each loop body as is.

Since the name is local, no callers, subclasses overriding ArcReactorReflection, or serialized fields can be affected, and neither the equality check nor the instance-id logic changes. No other files are changing. I should still grep for the same misspelling elsewhere, for example in subclasses of EntityBase, and fix those for consistency. There is no behaviour change to test beyond confirming the project compiles and that a laser hit still registers its instance id only once.